Several scripts use terse or unclear local variable names, such as a single-letter string array in the mining countdown text. This makes the code harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

SetMiningText asks LINK.LanguageScript.GetMiningTimeLeft for a pair of strings, passing whether fewer than 60 seconds remain. It stores them in an array named S, then builds the label from S[0], the number, S[1] and an ellipsis. The number is the raw seconds under 60, otherwise the minutes rounded up. The name S says nothing about what it holds, so I am renaming it to texts. This fits the same cleanup in the other scripts, such as tc becoming tedcoins, temp becoming step, and P becoming packageinfo.

I am deliberately not touching the formatting logic, the threshold of 60 or the CeilToInt rounding. This is a readability pass, and changing output in the same step would muddy it. The rename is local to the method, so no callers are affected. Any existing check of the produced label should still pass unchanged. A useful check compares the text at 59 and at 60 seconds, since that is where the branch flips.